The quality ("Calidad") view models and pages carry many `using` directives that nothing uses, some pointing at namespaces that probably no longer resolve. CalidadTiempoViewModel also declares its fields and state inline next to its methods, so the class is hard to navigate. The goal is to clean up imports and reorganise that class so it is easier to maintain, with runtime behaviour left exactly as it is.

Right now CalidadTiempoViewModel, which derives from BaseModel, declares its state at the top of the class before methods such as CargarTodasCotasCalidad. That state is _calidadService, ListaTab1, IsBusy, maquinaActual, cotasCalidadTodas, TodasCotasSeleccionado, inputarSoloDecimales, listaValores, listaHistoricoValores, idOperario, listaUtillajes and dictValoresFuncion. I plan to make the class `partial` and move those declarations into another part of the same class, leaving this file mostly behaviour. That is lighter than pulling them into a separate state object, which would mean rewriting every access. The moved members have to keep the same names, types, accessibility and comments. ListaTab1, IsBusy and TodasCotasSeleccionado are public properties and may be bound from XAML, so they must stay public auto-properties. The other part has to be declared `partial` as well, in the same namespace, FendaFen.Portable.ViewModels.Calidad.

Once the fields are moved, I can trim the usings in this file: Abstracts, Dtos_y_Objetos, Helpers, Helpers.Query, Models.Cuenta, Views and Views.Calidad. The new part will still need whatever those field types use, such as ObservableCollection and the Calidad models. The other Calidad view models and pages get the same import cleanup. The real risk there is extension methods or `using static` members that are in use without being obvious, so I'll rely on the compiler and IDE unused-import analysis, not on guesswork. There is no behaviour to test. What matters is a clean build of the portable project with no new warnings, and a quick smoke test of the quality time screen to confirm bindings still resolve.